The HTTP part of the JavaScript interface does not build. Its files refer to the logger's severity under several names that are no longer consistent (LogType, LogSeverities, a short ERR member), and they reach the shared helper in inconsistent ways. The HTTP helpers (download, get, upload, body requests, cookies) should compile again against a single logging severity type and a single way of reaching the helper. Error responses should keep being logged at error level, so that failed requests remain visible in the logs.

In this file the error paths of downloadBytesAsync, get and download call A.Log with LogType.ERROR when the response status is not a success. The sibling files use LogSeverities.Error in upload and LogLevel.ERR in the body request, and the cookie code uses LogType.INFO. The same logger is therefore called with three different enum names. The consistent target is probably LogLevel with ERROR and INFO members, so I align every call site on LogLevel.ERROR, or LogLevel.INFO for the cookie parse failure. I should confirm in the logger that LogLevel really has these members before I rely on them. Severities stay the same: errors stay errors, and the cookie message stays informational.

The helper access is just as uneven. This file already calls A.Helper.RunOnSafeThread. The upload file aliases A to Melbenex.Helper and calls A.RunOnSafeThread. The body file uses a bare "using static A" with an unqualified Helper. I drop the alias, qualify the static import as Melbenex.A, and write A.Helper everywhere, so every file resolves the helper the same way. While I am here, I change the callback calls in get and download to callback.Invoke, which matches the style elsewhere. The callbacks are already guarded by a null check, so Invoke is not a behavioural change. In the cookie code, domain.Substring(1) currently discards its result, so a leading dot is never stripped. It needs to be assigned back.

Other files have to change alongside this. The ini module calls JSI.Invoke with explicit arguments, and the module registry gains a reflective Invoke, so those must compile together. A test should show that a non-success response logs at error level and returns null, unless ReturnContentOnNavigateError is set, and that a cookie domain beginning with a dot matches without the dot.